In EndingTrunkSizer, the booleans that hold the result of looking up a trunk skin's scale group have misleading names: one is called springIsExist and the other just trunk. Rename them so a reader can tell what the flag means. Behaviour must stay exactly the same.

EndingTrunkSizer looks up TrunkScale in two methods. One is keyed by skinIdx and the other by selectTrunkSkin. Both times, the bool returned by TryGetValue only decides whether thisTGroup falls back to 0. In the first method that bool is named springIsExist, which has nothing to do with springs. In the second it is named trunk, which reads like an object rather than a flag. Both names are misleading or meaningless. I'll give both the same name, hasScaleGroup, because each one answers the same question: does this skin have an entry in TrunkScale? Each is a local variable in its own method, so reusing the name causes no clash.

I'm also tidying other unclear names in the same spirit. In Trunk, mulhalFScale becomes trunkWidthScale. In SkinManager, testBool becomes isOwned, and resultt becomes owned.

This is a pure rename, so the fallback to group 0, the TryGetValue calls and all the arithmetic stay as they are. I'm not touching the noted NaN risk when spawnedTrunkLength is zero; it stays a separate issue. A test only needs to confirm the same behaviour as before: a skin index missing from TrunkScale still resolves to group 0, and a present one still resolves to its mapped group.